Several RFSigAn driver-attribute overrides whose bodies are intentionally empty (Query, QueryUnvalidated, CheckForConfigure, Configure) still take a parameter named hostDriverOperations and cast it to the RFSigAn IDriverOperations, then never use the result. This produces unused-variable noise and pointless casts. Clean these no-op methods up so they read clearly and behave as plain no-ops.

Right now each of these empty overrides takes InstrumentFramework.IDriverOperations hostDriverOperations and immediately declares a local driverOperations by casting it to IDriverOperations. The local is never read, so the method does nothing except the cast. The cast is not free of effect, though. If a caller ever passes an operations object that is not the RFSigAn interface, the cast throws an InvalidCastException from a method that is meant to do nothing. That is probably leftover scaffolding from generated attribute classes that do need the specific interface.

I'll drop the cast and rename the parameter to driverOperations. Some XML docs already say param name="driverOperations", so the rename also makes the signature match the docs. Renaming does not change the override signature, because C# matches overrides by type, not by parameter name. I'm leaving the methods that genuinely use the RFSigAn interface, such as QueryAuthorship, alone. The same pattern needs fixing across the sibling attribute files too. A test could call these no-ops with a plain host IDriverOperations mock and assert that nothing is thrown.